In the LaserBullet class, the field holding the LineRenderer component is named `reader`. That name suggests it reads data, not that it draws the laser line. Anyone maintaining the laser code gets misled when they see `reader.SetPosition` or `reader.transform`. The field should be renamed so its purpose is obvious. It is private, so the rename needs to touch only this class, and how the laser looks and behaves must stay exactly the same.

LaserBullet caches its LineRenderer in the private field `reader` during Awake. Start sets two positions, a width of 2 at each end, and the endpoints from the spawn point to endPosition. Update moves the start point to follow `shooter` whenever it is non-null. The collider-building code parents a new BoxCollider's GameObject to `reader.transform`. Every one of these uses is a LineRenderer operation, so `reader` is simply a misleading name. I'm renaming it to `lineRenderer`, which matches the component type and reads naturally at each call site. The class is partial, so other parts of it may also refer to `reader`. I still need to check them and rename those references too, or the build breaks. The field is private and non-serialized by Unity default, so prefabs and scenes hold no serialized data under the old name.

This is a pure rename with no logic change. The Destroy after 0.5 s, the one-time sweep, the trigger handling, and the collider sizing all stay as they are. I considered a more descriptive name like `laserLine`, but matching the component type follows the usual Unity convention, and `gameObject.GetComponent<LineRenderer>()` already makes the intent clear. A test would only need to show that spawning a laser still renders a line from shooter to endPosition and that the child collider is still parented under the LineRenderer's transform.